The Jackson-bound builder setters in the config types accept raw `List` and `Optional` parameters. From the Java side they therefore look non-generic. Jackson cannot tell what element type to deserialize into, so fields like qualifications, constraints, co2emissionFactor and resourceDepot come back with the wrong contents, or fail to bind. Each of these setters should expose its real parameterized type so JSON round-trips produce correctly typed values.

In this builder, `setQualifications`, `setConstraints`, `setCo2emissionFactor` and `setResourceDepot` carry `[JsonProperty]` and take a bare `List` or `Optional`. Jackson picks the target type for each element from the setter's generic parameter signature. With no generic signature, it probably falls back to treating `Qualification`, `Constraint`, `Double` or `IResourceDepot` contents as untyped maps or plain objects. The fix that fits the code is to attach a Java generic method signature through `IKVM.Attributes.Signature` on each setter. For example, `(Ljava/util/List<Lcom/draravan/jopt/config/types/Qualification;>;)V` for qualifications and `(Ljava/util/Optional<Ljava/lang/Double;>;)V` for the CO2 factor. The alternative is to change the parameter types themselves, but the bodies work with raw `List` and `Optional` throughout. Adding the signature leaves every body, and the IsSet handling, untouched.

The same gap exists in the other config builders: the maxTime/maxDistance setters, the solution and route setters, and the nodes/resources setters. Those need matching signatures too, including nested ones such as `Optional<Quantity<Length>>` and `Optional<List<RouteElementDetail>>`. The descriptors must use the exact package paths, or reflection will probably fail or bind to the wrong class. A test should deserialize JSON containing qualifications, constraints, a co2emissionFactor and a resourceDepot. It should then assert that the list elements and the Optional contents have the concrete expected types.